Two gun problems need fixing. A camera shake, which starts with every shot, leaves the camera away from where it was instead of returning it. A shotgun with an empty magazine and one shell in reserve does not load that last shell. Both should be fixed and covered by the gun tests.

Today `Shake` sets `localPosition` each frame to the current position plus a fresh random offset. Each offset builds on the last one, so the camera drifts in a random walk and is never put back when the shake ends. I could save the start position and restore it at the end. But that would undo any following the camera does during the shake. Instead I'll keep the previous frame's offset, apply only the difference, and take the last offset back at the end. To test it, I'll put a camera with nothing else moving it at (1, 2, -100) and run one frame. Then I start `Shake(0.2f, 0.05f)`, run 0.3 seconds, and expect it back within 1e-4. It is a root object, so its local and world positions are the same.

For the shotgun, the reload probably skips the case where exactly one shell is left in reserve, likely through an off-by-one check. I still need to look at the reload code. The new test sits after the existing reload check. It sets `shotgunbulletsleft` to 0 and `totalammo` to 1, taps Mouse0 and runs 4.9 seconds. It expects one shell loaded and none left in reserve.